Several shared names in the game code are misspelled: the popup helper on GameSetting is `popUpMesaage`, and there are other typos such as `CAR_TICKETS_VALue`, `TRANSMITION_*` and `enableCarPaintGarge`. These spellings are hard to search for and easy to mistype. We want them spelled correctly across the project, including every caller and the tests, with no change in behaviour.

In this store script, every purchase path sets `bgSprtMsg.spriteName` to either the success or the no-coin background and then calls `GameSetting.popUpMesaage(MessageBox)`. That helper adds a scale tween to the box and activates it. The only problem is the name. Renaming it on GameSetting breaks every call site at compile time. So the store's five calls have to move to the corrected `popUpMessage`, across the two branches in each of the two buy-with-currency methods and the single unconditional one. The same goes for the level, upgrade and garage listeners and the menu test.

I'll rename outright rather than keep an obsolete alias. The method is only used inside the project, so a hard rename lets the compiler find every caller, and I should still search the project for stragglers. I'm fixing the other typos in the same pass because they are the same kind of cleanup. Logic, prices and sprite names stay exactly as they are. Existing tests should keep passing with the new name. In particular, the menu test should still check that the box becomes active and uses the BounceIn tween.